Tidy up the JSON helper extension methods in SolraBex.Utility. They carry throwaway locals that are assigned once and returned straight away. The stream reader in the line-by-line deserializer is also named `sw`, which reads like a writer. The goal is shorter, clearer code that reads honestly, with identical behaviour: same bytes, same serialized output, same deserialized items.

Today `GetJsonData` encodes the string to UTF-8 into a `Byte[] request` and returns it. `GetJsonString` declares an uninitialised `string request`, builds settings with `NullValueHandling.Ignore`, assigns the serialized result, and returns it. In the deserializer, each line of the split input is wrapped in a `StreamReader` called `sw` and then a `JsonTextReader` with `SupportMultipleContent` turned on. Each object is read into a local `temp` and then added to `response`. None of these temporaries does anything. The name `sw` suggests a StreamWriter and misleads anyone reading the reader chain.

I want to return expressions directly, inline the deserialize-and-add, and rename `sw` to `reader`. The null-handling comment, the settings object and the using blocks all stay where they are. Inlining the cast into `response.Add` keeps the evaluation order, so if `Deserialize` throws a `JsonSerializationException`, nothing is added and the existing catch still handles it. Because the change is behaviour-preserving, nothing outside this file should need to change. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: null properties are omitted from serialized output, a multi-object line yields every object, and a malformed item still reaches the catch path without adding an entry.